The string-to-array decoder in the Bridge.Common serialization code breaks on malformed input. If the ten-character element count is not numeric, it throws. If the count is far larger than the string can hold, it tries to allocate a huge array. Bad input should make the decoder return null, the same way a zero dimension size already does.

Today the decoder reads a two-character dimension size and returns null if it is zero. It then runs int.Parse on the next ten characters to get wkDataDimCount and immediately allocates a string array of that length. Non-numeric count text throws a FormatException. A syntactically valid but huge count allocates an oversized array before the loop ever finds out the data is missing. Probably it then fails partway through the reads or throws an out-of-memory error.

I'll switch to int.TryParse and return null on failure, which matches the existing null return for size zero. I won't wrap everything in a try/catch. Before allocating, I'll check that the characters remaining after position 12, divided by wkDataDimSIze, are at least the count. Every element needs at least that many characters, so this bound is cheap and never rejects valid data. A sibling decoder in another file uses the same pattern, so I'll make the identical change there with its own length and position variables. Tests should cover three cases: a non-numeric count returns null, an oversized count returns null without allocating, and a well-formed string still decodes as before.